The daily POS sales summary report, which totals vPOSSummary1 by POS date, does not run as it should. The closing period column is read without being combined across the rows of a day. The report should give one totalled row per date, still showing that day's closing period, for any filter the user picks.

In both places where the report query is built, the inner SELECT sums Amount, TransactionCount, BASKETSIZE and NETSALES per a.POSDate but takes a.ClosingPeriod as a bare column. Unless the rest of the GROUP BY list, which I still need to check, also names ClosingPeriod, SQL Server rejects that column as neither aggregated nor grouped. If it is grouped, a date can split into several rows. Either way the per-date totals come out wrong or not at all.

I'd rather wrap it as MAX(a.ClosingPeriod) AS ClosingPeriod than add it to GROUP BY. That keeps exactly one row per date and keeps the alias that the outer SELECT probably reads. MAX skips NULLs and, when a day holds more than one period, returns the highest one, which I expect is the latest. Both query copies need the same edit. A test should run the report over several dates and branches, with and without a WHERE filter. It should confirm the query runs, gives one row per POSDate with correct sums, and fills ClosingPeriod.